In the F11 Locomotive Stats panel, the engine temperature keeps showing the first selected locomotive's value after I switch to another GP38-based unit. The panel should show the temperature of whichever locomotive is selected now, so the readout can be trusted.

Right now UpdateEngineTemperatureData looks up the EngineTemperatureSimulation only while engineTempInitialized is false. Once that lookup has run, it never runs again, even when manager.SelectedLocomotive changes. So the cached engtemp still points at the previous unit's component, and the label reports that unit's temperature. I could reset engineTempInitialized wherever the selection changes, but that would spread the fix into other code. A simpler guard is to redo the lookup whenever the cached component's parent BaseLocomotive is not the selected one.

There is an edge case. If the selected locomotive has no simulation, engtemp is null. The parent check then gives null, which differs from a non-null selection, so the lookup runs again each frame. That cost seems acceptable. A test should select one locomotive, open Locomotive Stats, then select a second one with a different temperature. After a couple of frames it should assert that the label and the temperature both belong to the second unit.